Client code needs a way to switch an organisation (firm) to a different form package through the published server object for organisation data, but that contract has no such operation today. The server-side class that publishes the contract must keep building and matching it.

In the ZvitPublishedObjects.Server namespace, this class implements the organisation members of the ZvitInterface contract: SyncOrgHistory, UpdateFDMU, UpdateOrg, UpdateOrgParams, UpdateParams, UpdateRawOrg. Each one only throws NotImplementedException. The contract is gaining an operation that takes a firm id and a form package number and returns nothing. Once it does, this class stops compiling until it declares the same member. So I add ChangeOrgFormPackage(long currentFirm, int formPackage) with the same throwing body as its neighbours and place it next to UpdateOrg, matching the interface order.

I use typed parameters (long, int) rather than the object parameters of the older members. That matches UpdateOrgParams and the new interface declaration exactly, which a C# implicit implementation requires. The real behaviour probably lives elsewhere, so I don't write logic here. Any other implementers of the interface still need a look, because they need the member too. A test should confirm the class still satisfies the interface and that the new call throws NotImplementedException like its siblings.